The example console driver cannot script cashierless flows properly. A "com" scan payload has to carry the real order id, which isn't known when the script is written. The "pay" command should use the host's simplified pay call. The script also needs a way to pause while asynchronous handling finishes.

Today the command loop's "pay" case calls front.PayOrder(order, false, front.Credentials). The tests are moving to front.Pay(order), so the driver should use the same entry point. The "com" case forwards rest verbatim to CashierlessPaymentHandler.CashierlessPaymentScanned. A cashierless read embeds an order_id, like the cpqr JSON the tests build. The script author can't know the current order's Guid ahead of time, so I'll substitute a "{order}" placeholder with order?.Id.ToString() before passing it on. Then I'll print the last order as before.

If no order exists yet, order?.Id yields null and Replace removes the placeholder. That should probably exercise the "order not found" path rather than throw. I'm choosing a plain token over a dedicated command that builds the whole JSON so arbitrary payloads, including broken ones, stay scriptable. I'll also add a "wait" case that sleeps for int.Parse(args[0]) milliseconds, since some handling probably completes off-thread. A non-numeric argument will throw, which is acceptable for a dev driver.